Three things misbehave in play. After a level is won or lost, the gameplay music keeps playing over the result sound. The joystick stops steering if another finger touched the screen first, or if an earlier finger lifts while the joystick finger stays down. Backgrounding and foregrounding the app never tells the ad SDK about pause or resume, in the menu or in a level. All three should work, and tests should cover them.

The ad hooks in ClickListeners and MainMenuClickListener are named onApplicationPause, with a lowercase first letter, so the engine's OnApplicationPause message probably never reaches them. I'll rename them. The engine sends false when the app returns, so on false I also call onApplicationResume. The test host needs "background" and "foreground" commands that send that message to every object. The test then checks for "ads: application pause True" and "ads: application resume" on both screens.

The music comes from ClickListeners' per-frame loop, which restarts GameplaySound whenever isSound is set. That restart is what lets the sound toggle bring the music back. Rather than stopping the music on each end path, I'll skip the restart while isGameOver is true. The tests check that GameplaySound is silent after the fail screen, and after a short wait on the complete screen.

PlayerJoyStick stores a touch index but then tests GetTouch(0) against Screen.width/4. So a finger already down on the right side breaks steering, and indexes shift when an earlier finger lifts. I'll store the fingerId when the joystick is grabbed and find its index again each frame. If that finger is gone, the joystick drops and the horse idles. The host's "touch" and "lift" commands need an optional finger index. The test puts one finger at the right, one on the joystick, then lifts the first, and expects the elephant to keep moving more than 5 units each second. PlayerJoyStickMouse also leaves isHorseMoving set on release, so I'll clear it there.